Graphing several channels at once gives wrong results in a few places. With HIC over two head triples, the second resultant's name still carries the first triple's channels and serial numbers. A triaxial sensor that reports one serial number for all three axes does not get a proper table name. A second Nij group is drawn onto the first group's force tab instead of its own. The dwell limit line is drawn twice. In add mode, the first plain series is skipped if its name contains a space. Each group should be named and drawn from its own channels only.

In the HIC / |R| branch, `strChanName`, `SerNo` and `strRhoCh` build up across the whole loop and nothing clears them between triples. The second triple's resultant therefore inherits the first triple's names. `SerNo` is built with `UConcat`, which probably drops a value it already holds. A triax whose three channels share one serial number then ends up with a single entry. The table-name step further down expects exactly three names paired with three serials, so that case breaks. My fix is to reset all three strings at `i % 3 == 1`, the start of each triple. I will append the serial with plain concatenation and a comma, so every channel gets its own slot even when the serials repeat. Because a triple with blank serials now yields something like ",,", the guard before the table name has to test `SerNo.Trim(',') != ""` instead of `SerNo != ""`.

The Nij path has the same leak. After a group's force series are drawn, `nij` and the data arrays are cleared, but `strChanName`, `strRhoCh` and `cgv` are not. The next group reuses the old force chart and the old tooltip text. I will set `cgv` to null after the Ne series is drawn, so the next group opens its own tab. I will also clear the two strings with the other resets.

The dwell block calls `cgDwell.GraphIARVSeries(x3, iarvvar)` once before computing `s2` and again right after, so the limit is added twice. I will drop the second call.

In add mode, `strPrevSeries` starts as " ", and `series.Contains(" ")` is true for any name with a space. The first plain series can therefore be skipped before anything has been drawn. I could pick a sentinel that no name contains, but null plus an explicit null check states the intent: there is nothing to compare against yet. I need to check that nothing else reads `strPrevSeries` and assumes it is non-null.

Tests should cover four cases. First, open a head-triple file and a renamed copy, graph HIC(15), and confirm the second |R| series is named after the copy and does not contain the first file's name. Second, a triax with one serial number should give a table name that pairs each channel with that serial. Third, two Nij groups should each get their own force tab. Fourth, the dwell limit should appear once.